The updater's "Installed Software" group lists entries in reverse alphabetical order, so "Demo Viewer" appears above "Demo Tool". The entries within each group should appear in ascending alphabetical order, as the code's own "Sort lexicographically" comment intends. Users would then find titles where they expect them.

In the updater, new items are inserted by walking `m_UpdaterList.DataRows` and stopping at the first row whose name is null or not a string, or where `0 < item.Name.CompareTo((string)name)`. That condition stops at the first row whose name is smaller than the new item's name, so the new item lands before it and the group ends up in descending order. The same loop appears in two insertion paths, and both need the same fix. Rewriting the loop or sorting the list afterwards is not worth it. Flipping the comparison to `0 > ...` makes the loop stop at the first larger name, which gives ascending order with the smallest possible change.

With the flipped comparison, equal names do not stop the walk, so a duplicate goes after the existing rows and insertion order is kept. A row with a null or non-string name still stops the walk, as before; these are probably group boundaries, which would keep items inside their own group. The DayNotez test currently expects the reversed order and must be updated to expect "Demo Tool" before "Demo Viewer". The other groups each hold a single entry, so their expected lines stay the same.